Generators can only be put into the world through an editor context-menu shortcut ("Place HenHouse", "Place Field") that drops a finished building 5 m ahead of the player. A player cannot do this, and tests that rely on the shortcut never touch the real path through the Build menu, construction site and building time. The shortcut should go, and generators should be built like any other building.

The field also needs Water to grow anything, but no placeable produces Water. A buildable Well that draws water without needing any input is wanted, so the farming loop can actually be played.

Right now this setup registers the generator states and views, and it adds a `GeneratorPlacer` component to the managers object. Its two context-menu items call a static `Place`. That looks up the placeable by name in `PlaceableManager`, works out the chunk index and grid position 5 m in front of the player, and calls `Place` on the placeable's current world rep with the "Player" owner. It skips the construction site entirely. The placeables built here are `HenHouse`, which lays eggs while it has feed and has two levels, and `Field`. The field grows the sown seed's crop and lists `Water` in its `itemsNeededToWork`, yet nothing in this list generates Water.

The shortcut is the real problem. Because the generator tests went through it, they could pass without proving that a player can pick a hen house from the Build menu, move the site, apply it and wait for it to finish. Keeping it alongside the real flow would let new tests keep taking the easy path. So I'm deleting `GeneratorPlacer` and its registration outright rather than hiding it behind a debug flag. The Build menu's tab filtering is changing with this. Generators show up under their own `placeableType`, and other placeables fall under Buildings. That gives the real path everything the shortcut provided.

For water I'm adding a third `ResourceGeneratingPlaceable`, "Well". It costs Stone and uses the same resource and site as the others, with a 2×2×2 size and the GeneratingStructure module. Its final numeric argument is 2, which probably means two levels like the hen house, but I should check that against the `Placeable` signature. It generates `Water`, one unit per cycle. It is typed as `PlaceableTypes.Fields`, so it sits in the same tab as the field it supplies. I'm making it a generator rather than a special-case farming building because the generating screen, the manage list and the save/catch-up logic all come with it for free.

The edge case is that its `itemsNeededToWork` is an empty array. I still need to confirm that the generator's "has what it needs" check treats an empty requirement list as always satisfied. If it instead means "nothing to refill, never works", the well would never produce anything. The same goes for the refill UI, which should not break when there is nothing to refill. I'll also rewrite the header comment so it mentions the well and drops the sentence about the context-menu items.

Tests need to build the hen house the way a player does: close the pages, click Build, pick the row, move the site ahead, apply, and wait out the building time. They should then pin down several things. The upgrade price should show. The next level should stand exactly where the first one stood and show its module again. A hen house fed before quitting should catch up the missed eggs on restart. It would also be worth checking that the Well appears under the Fields tab and produces Water with no input.